When launching an external tool for a connection, the connection's host and user name are checked before they can be substituted into the tool's arguments, but the connection's name is not. A name with unsuitable characters can therefore reach the launched program. The name should be refused the same way, and the error message should say so.

Today, before launching a tool, ExternalTools validates the tool definition, rejects folders, and throws a FormatException with CoreStrings.ExternalToolUnsafeValue when SafeValue fails for item.Host or for the user name. item.Name can probably also appear in arguments through a placeholder, but it never goes through SafeValue. I want to add item.Name to that same condition. A separate error for the name would mean a new string in two languages for little gain, so I'll widen the existing message to cover it. The English text becomes "The connection's name, host or user name cannot be passed to an external tool.", and the Turkish text gets the matching "adı" added.

I still need to check whether SafeValue's rules fit names. Users may legitimately put spaces or other characters in a connection name that hosts never contain, so some existing connections may start failing. Tests should pin this down: a name SafeValue rejects throws with the updated message, an ordinary name still launches, and both language versions of the string mention the name.